The brake skill misbehaves. While the brake is held, the ship's boost speed keeps shrinking every frame instead of settling at a fraction of its value. After release it never returns to where it was. Braking should hold boost speed at 0.3 of its unbraked value and restore it fully on release.

Right now SkillMissions.Update multiplies ShipController.BoostSpeed by SpeedDim on every frame. SpeedDim falls by 0.025 per frame toward 0.3 while Braking is set and climbs back toward 1 otherwise. Applying the whole factor each frame compounds it, so the speed decays geometrically during a brake. Nothing undoes that when SpeedDim returns to 1, so the lost speed is gone for good. I want each frame to apply only the ratio between the current SpeedDim and the factor already applied. I'll keep that applied factor in a new field that starts at 1. The product of the ratios then telescopes, and BoostSpeed ends up at exactly SpeedDim times its unbraked value. I prefer this to storing a snapshot of the unbraked speed, because other code probably also changes BoostSpeed (the turbo, for one), and a snapshot would overwrite those changes.

The existing test only checks that the speed drops below 0.5 and then rises a little, and the bug passes both checks. I'll tighten it. First it runs 10 frames so the first turbo has set a speed, and it records that speed. Then it brakes for 4 frames and asserts the speed is 0.3 times the recorded value. After release and 4 more frames it asserts the recorded value is back, both within 0.01. Those frame counts depend on how fast the ramp reaches its limits, which I should confirm.